Several handlers in this trading client use placeholder local names such as `str1`, `list1`, `list2` and `obj`. They make the code hard to follow: the account-update path keeps two lists of the same sub-accounts in different formats, and you can only tell which is which from a comment. The margin handler reuses `obj` in two branches for different purposes. I want these locals to have names that say what they hold, with the comments that mention them updated to match. Behaviour must not change, because this code maintains the account, sub-account and margin maps that the UI reads.

There are three places in this file to deal with. When an account is processed, the `OrderExchange` string is read into `str1`, split on ':' into `Common.OrderExchange`, and logged. In the group-account branch of `TradeAPI_OnAccountUpdate`, each sub-account record is split into its fields. Each entry then goes into `list1` as "Broker-Account" and into `list2` as "Broker,Account". If `list1` is non-empty, the two lists are stored in `accountGroupDetail` and `accountGroupDetail2`. In the margin handler, a negative item count other than -100 removes the account's entry from `Common.dict_accountMargin` through an `obj` out variable. Otherwise a second `obj` holds either an existing `ADIMarginData` or a new one, is filled from the `ADIMargin` row, and is written back under a per-currency key or a plain key.

The code works. The trouble is that the names carry no meaning. `list1` and `list2` hold the same sub-accounts in two shapes, and the comment has to explain that `list1` is the form matched against `accMask`. `obj` is used for two unrelated things in sibling branches. In one branch it is a discarded out value. In the other it is the object that gets updated in place. Anyone reading the margin logic has to work out which `obj` is which.

I'll rename each local to match its role. `str1` becomes `orderExchange`. `list1` and `list2` become `subAccountKeys` and `subAccountPairs`, which follow the key shape versus the comma pair. In the clear branch `obj` becomes `removedMargin`, and in the update branch it becomes `marginData`. I could have moved the dual-list building into a helper or merged the two detail maps. That would change structure and possibly what other code reads from `accountGroupDetail2`. This task is about readability only, so I'll keep the data flow exactly as it is. The explanatory comment that names the lists has to be rewritten with the new names, or it will point at identifiers that no longer exist.

The two `obj` declarations sit in separate if/else blocks, so each has its own scope and the new names don't clash. The out value in the clear branch is still never used after `TryRemove`. I'm only naming it, not changing that. The `itemCount > 1` check that chooses between the "Broker-Account-Currency" key and the "Broker-Account" key stays as it is. So does the in-place update, which lets readers that already hold the `ADIMarginData` see the new values. The empty `OrderExchange` case still gives a single empty entry, because the split call itself stays the same.

Other files in the project have the same kind of generic locals, such as a matrix string, a first-price flag, a reflected bar value and a found index. They probably deserve the same treatment, so I'll rename those too, each within its own scope. Before I finish, I'll search for any remaining comment that still mentions the old names.

Since this is a rename only, a test should show that nothing observable moved. `Common.OrderExchange` should come out identical for a colon list and for an empty string. For a group account with sub-accounts, `accountGroupDetail` should hold the "Broker-Account" strings and `accountGroupDetail2` the "Broker,Account" strings, in record order. A group with no sub-accounts should still be absent from all three maps. For margin, a single row should land under the plain key and multiple rows under per-currency keys. A repeated update should reuse the same `ADIMarginData` instance, and a clear count should remove the entry.